Several lookup methods in the Telbelor data code read a single column from a data reader into a local variable named `str`. They then check it for emptiness before converting it. The generic name hides which value is being tested in each method. Rename these locals so each one names the column it holds, which makes the blank-value checks easier to read and review. Behaviour must stay exactly as it is.

Four methods follow the same shape. Each reads one row and takes ProductId, FirstPurchasePrice, FirstExist or AvePurchasePrice from `dr`, turning it into text with ToString. It compares that text with an empty string, and only if it is not empty converts the column to an int or a decimal and stores it in `theResult`. Each of these locals is called `str`. That name says nothing, and since the pattern repeats it is easy to lose track of which field a given check guards. I'll give each local a name that pairs the column with "Text": productIdText, firstPurchasePriceText, firstExistText and avePurchasePriceText.

I'm keeping this to names only. Reading the column once into a typed value, or changing how DBNull is detected, would alter behaviour. A null column still becomes an empty string, so it is skipped just as before. Each local lives inside its own block, so renaming it clashes with nothing and nothing else refers to it. No test should see a difference. Any tests for null and non-null column values should still pass unchanged.